Column views that draw clickable parts inside their cells, such as a check box or a button, get no mouse or keyboard input from the grid. A left click on one only selects the cell, or opens the editor on a second click. Hover and leave are never reported, so these views cannot react to the pointer. Such views should get mouse down, move, up and leave, and should be set up for the right cell before key handling. Virtual columns should also show the value their column computes rather than the raw cell value.

Today the grid routes all mouse and key input to fActiveView, the layout view. On a left button press that hits a cell, OnMouseDown either calls EditCell, when second-click editing is on and the cell is already selected, or calls SelectCell. OnMouseMove and OnMouseUp only forward to fActiveView. A column's own View never hears about the pointer, so it cannot work as a control inside a cell. AssignCellValue also always passes cell.Value to OnGetCellValue, which is wrong for a Virtual column whose value should come from GetColumnValue.

One view instance serves a whole column, so before any call I must tell it which cell it stands for. I'll add a private helper that takes (x, y), checks that the column and row exist, and returns null unless the column's View is an interactive view. Otherwise it sets Owner and Column, then Cell, Row, Value (through AssignCellValue, so virtual columns are covered) and ClientRectangle from fActiveView.GetCellRectangle. I considered giving each cell its own view object, or letting fActiveView do the dispatch. The first costs an object per cell. The second would make the layout view know about every kind of column view. Preparing the shared view on demand keeps the grid in charge.

On mouse down, if the view's InteractiveRectangle holds the point, I select the cell and pass the event on, and I skip the edit path. I prepare the view a second time after SelectCell, because selecting can scroll and so move the cell's rectangle. A click outside that rectangle keeps the old behaviour. I remember the view and the cell in fMouseView and fMouseCell. On mouse move I hit-test again. If the view under the pointer differs from fMouseView and no button is held, the old view gets OnMouseLeave. The current view gets OnMouseMove, and the tracked view and cell are updated only while no button is down, so a drag stays with the view that got the press. On mouse up I prepare the view for the stored cell and call OnMouseUp only if that still returns the same instance. That way the release reaches the view that got the down, with state for that cell, even if the pointer has moved off. Leaving the control sends OnMouseLeave to the tracked view and clears it. fActiveView still gets every event afterward, as before.

For keys, I prepare the view for the selected cell in OnKeyDown, and in OnKeyPress when the key is not consumed earlier, before fActiveView handles it. A view that reacts to a key then sees the state of the selected cell and not leftover state from hovering. Some edge cases: if the selected column or row is negative, the helper returns null. When the hit test fails during a move, fMouseCell takes whatever column and row the hit test left, and the up handler guards against that through the existence checks.

Hit testing against the view's rectangle only works if cell rectangles match what is drawn. The row offset and row-from-offset code elsewhere needs to add up the drawn item heights instead of rows[i].Height, and that goes in together with this.

Tests should check several things. A click inside the interactive rectangle selects the cell and delivers the press but does not open the editor. A second click outside it still edits. Pressing, dragging to another cell and releasing sends the release to the first view. Moving between cells, or out of the control, sends leave once. A virtual column reports its computed value.